When the comm activity setup opens the PowerManager CommActivity_Active and CommActivity_InActive events, the code wraps each OpenEvent result in an explicit IntPtr cast that appears to be redundant. This is noise that hides the real handle type. The handles should be assigned directly, with behaviour unchanged.

This initialisation lazily creates commTimer and opens two named events through XmasCE.OS.Native.OpenEvent, with EVENT_ALL_ACCESS and no handle inheritance. Each result is cast to IntPtr before it goes into hEventCommActive or hEventCommInActive, and both fields are compared against IntPtr.Zero. OpenEvent probably already returns IntPtr, so the cast does nothing. It also suggests a different return type and could hide a real conversion if the signature ever changes. I still need to confirm the declared return type in the Native class. If it were an int or uint, dropping the cast would not compile, or the conversion would have to be handled properly instead of removed.

The fix is to drop both casts and leave everything else alone. The null and zero checks, the event names, the access flags and the StartCommTimeout call stay exactly as they are. Nothing else in this file needs to change. A test, or at least a build plus a device run, should confirm that the handles are still non-zero when the events exist. It should also confirm that they stay IntPtr.Zero when OpenEvent fails, so the lazy retry on the next call still works.